In the customer open-sales panel (wcr01c3, opened by name from fldcrwp1), the total of what is open should add up the shown sales exactly once. Today, reloading the grid, for example with its refresh button, seems to count the same sales again, so the figure grows with each refresh and no longer matches the rows on screen. Users read this total to see what a customer still owes, so it must stay the same however often the grid is loaded.

The only change is a new test. It seeds two open sales for customer 31 under company 712, with open amounts 40 and 60. It opens wcr01c3 through fldcrwp1 and sets the panel's AV15Ec, AV17CliCod and AV19V1 fields. Then it loads the grid twice by calling startLoad on subGridelement1 followed by runLoad_load26, the way a refresh would. Afterwards AV22TotalAber has to equal 100, the sum of the two rows once, not 200. I suspect the load routine adds each row's open value into AV22TotalAber without resetting the total when a load starts. That needs checking in the panel's load code rather than assuming it. If it holds, the total should be cleared where a load begins, not worked around in the caller.

The test reaches nonpublic members by reflection, as the other tests in this class do. It cleans CRMov2 rows for company 712 both before and in a finally block, so it stays isolated. One load alone would hide the bug, which is why the test loads twice. The totals are decimal and the expected value is exactly 100. The test covers only the open total. It does not check other accumulated fields, which probably deserve a look for the same pattern.